The two-component double-precision point type that the geometry code works with is called Point2D2. The name is unclear and does not say what the type holds. Glyph outlines, bounding boxes, drawing loaders and package loaders all use it, including public members such as GlyphShape.Points. I want the type renamed to Double2 everywhere, so the code and the public surface read consistently. Behaviour must not change: glyph points, indices, bounds and loaded drawings should come out exactly as they do now. Callers will need to use the new name.

GlyphShape leans on Point2D2 throughout. IntersectWithOutlines takes a List<List<Point2D2>>. The constructor builds wallOutlineWithDivision as a flat list of Point2D2 and keeps the per-contour outline as nested lists. It rewrites each vertex with the shear-and-scale transform, x*Scale + y*Spacing for X and y + x*Scale*Offset for Y. It then flattens the contours into an array and expands Points by index when appendInfos is absent. After that it adds leftPoint and rightPoint on the baseline to Outline, and gives a flat box a height of 0.009999999776482582. The public field Points is declared as Point2D2[]. None of this logic is wrong. The type's name is the only problem.

The name itself is the issue. Point2D2 does not say that both components are doubles. It also sits oddly beside BoundingBox4 and the other vector types. Because the type appears in public fields like GlyphShape.Points, ShapeInfo.Position and the page Offset in the drawing loader, the confusing name reaches every caller. A plain rename to Double2 fixes this at the source.

I considered keeping Point2D2 and adding a using alias in each file. That would leave the old name in every public signature and in the type's own definition, so it only hides the problem locally. A second type with implicit conversions would duplicate the operators and invite accidental copies in hot loops like contour flattening, so I rule that out too. A straight rename keeps one type. Every use, whether construction, X/Y access, the arithmetic operators, Zero() or use as a dictionary key, keeps its current meaning.

The rename reaches well beyond this file. In FreeTypeFont, ExpandContour builds and returns the lists, and the midpoint math uses + and * 0.5. In DrawingLoader, the endpoints dictionary is keyed on the type, so equality and hashing must stay identical. The min/max extents there are widened by 5% using subtraction and scaling, and glyph repositioning uses unary negation. PackageLoader passes region.Points to BoundingBox4 as an IEnumerable. The helpers that GlyphShape calls also need checking: BoundingBox4.ExpandToInclude and its point and enumerable overloads, PointIndexer.ToIndices, VectorExtensions.ToPoint, and SampleQuadratic. They probably all have Point2D2 in their signatures and have to move together. Otherwise the build breaks or overload resolution falls back to the (x, y) form. I also need to check whether the type name is persisted anywhere, for example through reflection or a serializer. The indexed table stores int indices, not points, so GlyphShape itself looks fine on that score.

The edge cases are the existing paths, which must behave exactly as they do now. A reversed setting skips outline building, leaving Points empty and IsEmpty true. A glyph with no ink still gets its bounds from the advance range. A zero-height box gets the small height bump. The shared-vertex expansion still produces one point per index use and leaves Indices empty. The exception path still invokes the default callback before rethrowing. The only change in each of these is the element type.

For tests, the build compiling cleanly is the first gate. Beyond that, I want a GlyphShape test with Scale 2, Spacing 0.5 and Offset 0.1 that maps (1, 2) to (3, 2.2). Another should confirm that a reversed setting yields empty Points, and another that a flat outline gets positive height. For DrawingLoader, a test should show that equal points still collide as dictionary keys. The existing font and drawing loading tests should produce the same points, indices and bounds as before.